The main toolbar view model no longer builds against the current application environment types. The application level and role values it checks have been renamed: the Pro level and the Transcriptionist role. The toolbar must keep the same device-panel and Save & Download rules under the new names. There is also a crash: when the user's saved toolbar XML lists the same tool more than once, building the toolbar fails. A repeated entry should simply override the earlier one. The toolbar needs to be constructible in a unit test with user XML, default XML and a resource manager, so these rules can be checked automatically.

Right now the device logic in the main toolbar view model compares `ApplicationInfo.I.Level` against `ApplicationLevel.ProSoftware` and `ApplicationInfo.I.Role` against `Role.Typist`. The rules themselves are:
- DPM and SkypeOut panels follow the DPM connection unless the level is Pro and the role is not Author.
- The SpeechMike and SpeechOne panels are handled only when the level is not Pro and the role is Author.
- The foot control panel follows its connection unless the level is Pro and the role is not the transcription role.
- Save & Download is hidden and made non-customizable when the level is not Pro.

The environment enums now use `Pro` and `Transcriptionist`. That is a pure rename, so I change each reference and keep every `!=`, `==`, `&&` and `||` exactly as it is. Changing an operator while renaming would quietly alter who sees which panel. The sibling view model has the same `IsVisible` expressions in its switch over `MainFunctionality`, so it gets the identical rename. I still need to search the rest of the project for leftover `ProSoftware` or `Typist` references.

The crash comes from how user visibilities are collected. The code walks every group's tools in the user XML and calls `userSetVisibilities.Add((MainFunctionality)y.ID, y.IsVisible)`. A dictionary `Add` throws as soon as the same functionality appears twice, for example a tool listed in two groups or a hand-edited settings file. I could skip duplicates with a `ContainsKey` check, but that would make the first entry win. Assigning through the indexer is simpler: it never throws and the later entry wins. That matches how a later line in a settings file is usually read. Either way the set of keys is the same, but the value kept for a repeated functionality differs, so code that later reads the dictionary can see a different visibility.

Two housekeeping points in the imports. The Trace namespace import becomes an alias named `Log`. Calls are written as `Log.LogEnter(...)`, and I want that prefix bound to the trace namespace explicitly instead of relying on an open import that could clash with another `Log`. This probably needs a compile check, because a namespace alias only resolves a member access if the trace API is reachable under that name. The `SpExec.Core.UI.Wpf.Marshalling` import seems unused here, so I drop it. The build will tell me if anything still needed it.

For tests, I want to build a `MainToolbarVM` from a map of functionality bindings, a small user XML, a default XML and a file-based resource manager. The tests should pin down these points:
- Groups come out in XML order with their resource texts.
- A `Visible='false'` in the user XML overrides the default.
- A user XML that names a tool twice no longer throws, and the last value wins.
- The device rules hold at the Pro level for the Author and Transcriptionist roles: SpeechMike and SpeechOne stay untouched, foot control follows its connection only for Transcriptionist, and Save & Download stays visible only at the Pro level.

These tests share the process-wide `ApplicationInfo` and `SpeechMikeManager`, so they should live in one class and run sequentially.